The generated DXF drawing has inconsistent ownership links. The connection LINEs should have the model space block record as owner (group 330). The block record of the `CT_cuadro_bt` panel should point to its INSERT (group 331). Handle lookup should also work where the newline is a single character, so the file opens cleanly in CAD tools.

`GetEntitieHandle` finds the last "  5" line before the name and then adds a fixed 5 to skip the code and its newline. That only holds when `Environment.NewLine` is two characters. With a one-character newline, the offset skips the first character of the handle, so every handle it returns is truncated. I'll advance by 3 plus `Environment.NewLine.Length` instead. The header trimming already computes its `Remove` that way, so only its comment, which still talks about a fixed 5 characters, needs correcting.

For the owner of the connection lines, I need the `*Model_Space` handle. I'll concatenate `tablesBLOCK_RECORD.table` and reuse `GetEntitieHandle` on it, rather than hardcoding a handle that may differ between templates. I'll store the result where the LINE writer can probably use it for 330.

The test should check two things. First, that the panel's BLOCK_RECORD has a 331 equal to its INSERT's handle. Second, that all nine connection LINEs carry a 330 equal to the handle preceding `*Model_Space`.